The economy test suite is unreliable and noisy. After a restart, the welcome-back test reads the panel's earned-gold text in the same frame the panel appears, before it has probably been filled in. The number-formatting test also pins a suffix for 1×10^93 that is not a settled expectation. On top of that, each private-field lookup repeats the same reflection boilerplate. The tests should pass consistently, check only behaviour that is settled, and be easy to read.

Two helpers, AdLoaded and Text, each fetch a private instance field of a component by name. Each spells out GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) and then casts the result. I want a small generic static helper that takes the target object and a field name, does the lookup once, and returns the cast value. AdLoaded then reads DoubleButton as a GameObject through it, and Text reads a Text field and returns its .text. The behaviour stays the same: a wrong field name still throws.

In the restart test, WelcomeBack(game) returns the manager and the assertions run straight away, including the check that GoldEarnedText reads "10.5K". The panel probably fills in its labels during its own update or start, one frame after it is created. So the text can still be stale when it is read. I will advance one frame with game.Frames(1) right after getting the panel and before any assertion. A polling loop like the one in AdLoaded would work too. But the panel should be ready after a single frame, and a fixed frame keeps the test deterministic instead of hiding a slow setup.

In the BigString test, I drop the assertion that BigDouble.create(1, 93) formats as "1.00Aa". The expected output at that magnitude is not settled, so the test should not fix it in place. The smaller cases stay: "12.3K", "1.23M" and "150aa". The round-trip Parse loop, which covers huge values and 1e-400, also stays. What the tests should still pin down is the rendered gold text after a restart, the zero tax-break timer, and the accumulated profit.